When a truck with a registered plate is weighed at the entry, its registered tare is overwritten, even though the entry is not meant to set the tare. When access codes are in use, a known plate that arrives with a new access code does not get its own row. The entry should keep the registered tare, and each new access code should be kept.

RegistrarPlaca takes a SetTara flag but never checks it. Whenever txtTara holds a number, the tare is written to PlacasRegistradas, so an entry weighing overwrites the stored tare. The lookup branch is also reversed. When lblnUsandoCodigoDeAcesso is true, it searches by placa. When it is false, it probably searches by access code. So with codes in use, a plate already on file matches its old row, and the new code is never stored. Without codes, the lookup uses a key that is not in use. The fix is to negate the condition so the plate lookup runs when codes are off, and to guard the tare write with SetTara as well as IsNumeric. I also update the summary so it says only SetTara writes the tare.

The duplicate rule stays as it is: if more than one row matches, nothing is written. A test should cover two cases. First, a plate registered with tara 700 gets 650 typed at entry, and the stored tare is still 700. Second, with codes on, a known plate reads a new code TAG2, and the table then holds both TAG1 and TAG2 for that plate.